The NMEA sentence parser has two faults. It can read past the end of the field array when the last four-field group of a satellite-style sentence is cut short, and it crashes or misbehaves instead of skipping that group. It also reads the fractional part of a time stamp as a raw count, so "123519.50" gives 50 ms instead of 500. Both should parse correctly.

In the loop that walks groups of four fields starting at index 4, the guard checks words.Length >= i + 3, but the body reads words[i] through words[i + 3], and index i + 3 only exists when the length is at least i + 4. So a final group with exactly three fields passes the guard and throws an index-out-of-range error, which contradicts the comment saying truncated groups are skipped. Tightening the bound to i + 4 makes the guard match the indices used. A test should feed a sentence whose last group has only three fields and check that the earlier groups are parsed and the short group is dropped.

For the time field, everything after the dot at index 6 is parsed as an integer, so ".50" becomes 50 and ".5" becomes 5, which is wrong. I treat the digits as a decimal fraction: pad on the right with zeros to three digits and keep the first three, so ".5" gives 500, ".50" gives 500 and ".125" gives 125. Digits past the third are cut off, not rounded, and that is fine for millisecond precision. I also pass CultureInfo.InvariantCulture, like the neighbouring parses do. Tests should cover one, two, three and four fractional digits, plus a time with no fraction.